The launcher's view model still refers to the language values as Fr, Us and Es. The shared library has moved to upper-case two-letter codes, with English as EN rather than "Us", so this file no longer builds against it. English was also oddly labelled "Us" while the flag shown is the British one. I want the launcher to use the library's current language values so it builds again. Restoring the saved language at startup, handling a flag touch, and switching resource culture must all keep behaving as before.

Today the view model maps the saved language to a flag in two places. One is at startup and one is when the language is re-applied. Each is a switch on GlobalSettings.Instance.CurrentLanguage: Fr runs the FrButton touch command, Us runs GbButton, Es runs EsButton, and anything else falls to the default branch. The reverse mapping works from a culture string. "en", "fr" and "es" each set Resources.Culture and store Us, Fr or Es as the current language. Once the enum members become FR, EN and ES, every one of these references breaks.

The fix is a straight rename in each case, so the mapping keeps its meaning. EN still drives GbButton, and "en" still stores EN. I am not adding a compatibility alias or conversion layer. The settings and tests already speak in FR/EN/ES, and two names for one language would only invite drift. This file also probably needs a type that now lives under Norbezo.Models.LockedMenu, so I am importing that namespace. I still need to check which type that is. The default branch, the comment about unknown values falling back to French, and the culture strings all stay as they are. Something to check separately is whether persisted configuration files store the enum by name. If they do, files saved with "Us" could fail to load, and the shipped default configuration needs a look.

Tests should pin the behaviour, not the spelling. Category names and the account screen's name should follow a change of CurrentLanguage. Touching a flag should mark only that flag. Toggling languages in the interface screen should add and remove entries in AvailableLanguages. Removing the language in use should switch to the first one left. A save-and-load round trip should keep EN as the current language.